Importing the same AXM sketch a second time, with mass floors enabled and levels not imported, should convert its object again. The second import should not come back empty because the first run already handled that file. Users re-import sketches after edits, or simply repeat an import, and they expect each run to produce a new element. This case needs a regression test in the importer wrapper tests.

The only work here is a new test. It covers one scenario: the same file is imported twice in one transaction. The sketch holds one level (Ground, elevation 0) and one body (Tower) that refers to that level. Options are ImportLevels = false and CreateMassfloors = true. The test starts a Host.Session with isolated addins, user-addins and journal paths, opens a plain model, and calls document.Import twice on the same path and active view inside one transaction. Both returned ElementIds must be non-null. The risk is probably that some per-file or per-object state is left over from the first call, so the second call thinks the object is already converted and returns nothing. I still need to check the importer to confirm that.

I keep the test narrow: one object and one repeated call, so a failure points straight at state carried between runs and not at parsing. Both imports sit in the same transaction so the second run sees exactly the document the first left behind. I close the session before asserting so its shutdown still runs if an assertion fails. The test pins down only that each run returns an element. It does not check whether the two ids differ or how many mass floors are made.